Several device plug-ins use status and log-off reason names that the shared status enumeration in Lorvolin.Bus.Asx.Logic.Equipments does not define: the ND300 (062), the HD300 (058), the capability camera (057) and the 4K2K camera (021). As a result they cannot be built against the common code. Each plug-in should compile unchanged. A plug-in's own spelling of a status the suite already knows should mean that same status. Reasons that are specific to a plug-in should be real values of their own. No existing status may change its meaning or number.

The enumeration has a run of implicitly numbered members that ends with ContinueMLogin. After that comes a block of aliases such as ERROR = Error, None = NoError, RecorderDisconnect = MainConnectLost and LiveMonitorReLogin = LiveStop. The four plug-ins refer to names that appear in neither part, so their code fails to compile at every unknown member. The other shared enumerations these plug-ins use need the same treatment: the common result codes, the download states, the stream and audio kinds, the ratio and the view state.

I sort the missing names into two groups. The first group has no existing counterpart and needs a distinct value. These are the ND300 reasons Sync, Audio, Tally and Particle, the HD300 reasons from FtpError through DisplayErrorMessageDialog, and GetDeviceUnitError, Full and CONNECT, which 021 tests for even though nothing in the suite raises them. I append all of them directly after ContinueMLogin and before the alias block. They then take the next implicit numbers, and the earlier members keep theirs. I still want to confirm that no implicit member sits further down the enum, because one would shift. The second group is plain respellings, and each becomes an alias of the status it means. For example, Logoff and Success map to NoError, LOST and DisplayStartFailed to NotLogOn, StreamError and DecodeError to DECODEERROR, Recovered to LogOnRetrySuccess, and the PC-MOR variants to the two study states.

Aliases have a cost. Two names with the same value cannot both be case labels in one switch. ToString on such a value may also return the alias rather than the original name. Any place that switches on this enum, or logs it by name, probably deserves a look. A test should check three things: the existing members keep their numeric values, each alias equals its target, and the new reasons are distinct from every earlier value.